Add test coverage for how Storicizza on AnagraficaDittaFlat treats the fiscal year of subjects typed NonAssegnabile or PfPrivato. Their Esercizio_Dal/Esercizio_Al must stay as they were when the record is historicised. Nothing pins this down today, so a regression would go unnoticed.

The existing Storicizza tests, such as the one with no versions returning null, build an AnagraficaDittaFlat from AnagraficaDittaExt versions made with the Versione helper. They then call Storicizza with a closing date of 31/12/2019 and a new start of 01/01/2020. What they don't check is the fiscal-year handling for particular TipologiaAnagrafica values. The expected rule is that NonAssegnabile and PfPrivato subjects keep the fiscal year they already had. I still need to look at Storicizza itself to confirm it behaves that way and doesn't roll Esercizio_Dal/Al forward as it probably does for other types.

I'll write one test that loops over both types rather than two near-duplicate tests. Each pass builds a single version starting 2015-01-01 and open-ended to 9999-12-31, sets the type, historicises, and asserts that AnagraficaCorrente still has Esercizio_Dal 2015-01-01 and Esercizio_Al 2015-12-31. Those dates come from whatever the Versione helper assigns for its last argument (1), which I should verify. No production code needs to change.